The user management grid should rely on one plain user_login row type. Today it depends on whatever runtime type the context hands out, so loaded rows and newly added users can differ. The grid should list, add, edit and save users reliably.

Right now the form creates a DbContext with default settings, loads user_login and binds bindingSource1 to the Local binding list. Loaded rows therefore come back as runtime proxy subclasses. tlAdd_Click has to call _ctx.user_login.Create() so that new rows match that proxy type, because the bound list needs every row to be one type. That ties the add path to a hidden runtime type. It also clashes with setting the binding source's DataSource to typeof(user_login) in the designer so the columns bind to the entity type. I'd rather switch ProxyCreationEnabled off on this context so every row is a plain user_login, and then construct new ones with new user_login().

The cost is that lazy loading and change-tracking proxies go away for this context. Edits are then picked up by snapshot change detection when the context saves. Whether anything here reads navigation properties of user_login probably still needs a look. The new row still goes through the Local-backed binding list, so it should be tracked as Added. A test should open the form, add a user, and check that the defaults hold (Active set to 1, DateCreated set). It should then save, and confirm that both the new row and an edited existing row persist.